The wizard's four loaders (shipment obligations, course obligations, shipments-in-course obligations and external transport obligations) each repeat the same inline rule for which obligations to offer. An obligation is offered if it has a row index containing the current side's RowMarker and is not yet on any document (FdId of zero). The four copies can drift apart when someone edits one and forgets the rest. I want the rule stated once, with its meaning spelled out, and every loader filtering exactly as it does today.

Right now RflShipmentObligations, RflCourseObligations, RflShipmentsInCourseObligations and RflExBrirovioObligations each pass Fill a query with the same lambda: RowIndex is not null, RowIndex contains RowMarker, and FdId equals 0. The rule encodes a real business meaning: a position of the side RowMarker names that is on no document yet. Nothing in the code says so, and the text is copied four times. The risk is a later edit to the marker test or the document check that lands in only some loaders. Then the wizard would offer different sets depending on where it was opened from.

I'll move the condition into one private instance method taking an ObligationContainer, with a short summary saying what it means, and pass it to Where as a method group. It has to be an instance method because it reads RowMarker. Passing a method group works only if each source yields ObligationContainer or a type derived from it. That includes the Obligations list from BrirenexService's ExternalTransportObligationsLoad, which probably uses the same type but needs a compile check. A static helper taking the marker as a parameter would also work, but it would make every call site pass RowMarker again for no gain.

The behaviour must stay exactly the same. The null check on RowIndex still comes first, so the Contains call stays guarded. The FdId comparison is still against zero. Fill and SelectAll are untouched. A test should cover one obligation from each state: null RowIndex, RowIndex without the marker, and marker present but FdId nonzero. All three must be excluded, and a marked obligation with FdId zero must be included. That should hold through each of the four loaders.